Gold cloud collection is off. The daily random placement never picks the last saved position, and it fails outright when no positions exist. One tap on the cloud can count twice, because the persisted collect count is bumped a second time. The count also has no cap of 10 in memory. One tap should add exactly one, never above 10.

The daily placement uses Random.Range(1, vecArray.Count) with an int upper bound, which is exclusive. So randomi never equals vecArray.Count, and the last stored position is never chosen. With an empty vecArray, the index randomi-1 would be out of range. I'll make the upper bound Count+1 and only run the placement on a new day when the array has entries. That keeps the existing 1-based style rather than rewriting it to a zero-based index.

On collection, GlobalVars.CloudCollectNum is incremented and saved to "CollectGoldCloudNum". The later block then reads that saved value and adds one again before clamping to 10, so a single tap counts as two. I'll clamp the in-memory increment with Mathf.Min at 10 and drop the second increment. The later block then only re-reads and caps the value, so memory and storage agree. The achievement's m_target should still equal CloudCollectNum.

The map test should assert exactly 1 after one click, not merely at least 1, to catch the double count.